When the tool generates MySQL scripts that re-add foreign keys, the constraint's own name is lost, so the rebuilt database gets server-chosen names and no longer matches the source. Separately, key column names taken from definitions that include a length such as `col(10)` keep the parenthesised part. Both the names and the column lists should come out clean.

The column-list parser slices each entry out of the definition, assigns it to temp, and passes it to Toolz.Cleaner. A prefix-length entry like `name(20)` keeps the "(20)" suffix, which then shows up in the column name and breaks comparison and script output. I'll cut temp at the first '(' when it sits after position zero, before cleaning. A '(' at index 0 is deliberately not trimmed, and an entry with no parenthesis is left untouched.

Add_Script currently writes "ADD FOREIGN KEY" and then the optional ForKeyName, so the constraint name in Name is dropped. I'll emit "ADD CONSTRAINT `Name`" when Name is non-empty, then FOREIGN KEY and the ForKeyName index part as before. An empty Name keeps today's output. Tests should check a named and an unnamed foreign key script, and a prefix-length column parsing to the bare name.